Tests cannot yet answer a dialog the way a user would. The shared test helper that dismisses dialogs always closes each one after the callback runs. If the callback answers the dialog by pressing a button, that answer is overwritten by the close. So a test cannot check what the map does when the user picks "No" on the "File not found" question while a saved map is opening. Tests should be able to press a dialog button by its caption and have that choice stand. Tests that drive the map canvas also need a plain way to send mouse clicks and let timers run.

The dismissing helper finds each open form and passes it to the optional onOpen callback. It then adds a FormClosing handler that clears Cancel, because Mono validates disabled boxes on close, and calls f.Close() every time. If the callback has already set the result by clicking a button, that unconditional Close still runs. On a modal dialog it probably resets the result to Cancel, so a "No" becomes a cancel. The fix is to call Close only while f.DialogResult is still DialogResult.None. A form the callback has answered is left alone. A form it has not touched is still closed as before, and that keeps the "close the question and the load stops" case testable.

For pressing buttons, I want a helper that walks a form's controls recursively and calls PerformClick on the Button whose text, with "&" mnemonics removed, matches the caption. PerformClick follows the same path a user's click does. Setting DialogResult directly would skip any handler on the button. The missing-layer test for map files will use it: save a map, delete one layer's shapefile, open the map again and answer "No". The test then checks that the missing layer is skipped, the other layer still loads, and the load reports success. A second open that only closes the question should return False and leave no layers.

For later interaction tests, I'll add a few small helpers. One pumps the message loop for a given time with DoEvents and short sleeps, so timers fire. Mouse reaches the protected OnMouseDown/Move/Up of Control by reflection on map.MapCanvas, with the left button, and Click pairs a Down and an Up at one point. CallProtected calls any non-public instance method by name, and Center gives the midpoint of an Extent as a PointD. Reflection is fine here because tests have no other way into protected input handlers.

The callback-and-dismiss test needs the engine's missing-file code to behave as well. It should offer the directory as the initial folder and probe NewFilename rather than the map file. That still needs a look alongside this change.